Calling DownCast on a wrapped handle whose native type doesn't match (for example GeomFill_Boundary.DownCast) never gives null. It gives an owning wrapper around a null native pointer. Callers can't test the cast result in the usual C# way, and later use of that object fails in confusing ways. A failed cast should return null.

Today GeomFill_Boundary.DownCast passes the result of the native GeomFill_Boundary_DownCast call straight into the wrapper constructor with ownership set to true. When the native cast fails, that pointer is zero, and we still build a live, owning GeomFill_Boundary around nothing. A caller checking `ret == null` sees success. I fix it by storing the native result in an IntPtr first and constructing the wrapper only when it isn't IntPtr.Zero, otherwise returning null. I keep the pending-exception check after the call exactly as it is, so native errors are still rethrown before anything is returned.

The same pattern runs through every generated DownCast, so I apply the identical fix across the other wrapper classes, such as Geom_Conic, PLib_Base and WNT_Window, to keep their behaviour consistent. A test should downcast an object of an unrelated type and expect null, and downcast a real GeomFill_Boundary and expect a non-null wrapper.